The asset setup for the Hot Shot Progressive slot builds its main symbol tile maps from a local string array named `tempText`. The name says nothing about what the array holds, even though each entry's position decides which symbol slot it fills. Each loop pass also copies the name into a throwaway one-element array, which adds noise. The code should read plainly as "one symbol name per main slot." The doc comments that mention the array should match, so the next person to change the symbol list isn't misled. Behaviour must not change.

Right now the asset setup builds a 12-entry string array, `tempText`, that lists names from "TripleSevenSymbol" to "BlazingSevenSymbol". It then loops over pTileMaps_Main.Length and reads `tempText[i]` for every slot. Each pass puts that name into a temporary `holderstrings` array and passes it to GetPhantomTileMap. After the loop, some slots are replaced with animated sequences. The array is really the ordered list of main symbol names: its index is the symbol slot. The field doc comment on pTileMaps_Main and the inline comment both call it `tempText`, which hides that role.

I'll rename it to `mainSymbolNames`. The related Blazing Sevens variant is getting a similar rename of its per-index name array, so the two classes will read alike. I'll also build the one-element array inline in the GetPhantomTileMap call instead of going through `holderstrings`. The arguments passed are the same, so this is only tidying. I'm not turning this into a null-checked or empty-string scheme like the other variant uses. Here every slot has a real name, and each slot gets a single-frame map before the later upgrades. Changing that would change behaviour.

The constraint that matters still holds. The array must hold at least as many names as pTileMaps_Main has entries, or the loop indexes past the end. The doc comment ties the size 12 to pAnims_Main as well, so both comments need the new name and should keep stating that length rule. Any other code that refers to `tempText` by name probably needs a look, though it's a local, so likely nothing outside this method uses it. A test should check that each pTileMaps_Main slot still resolves to the same symbol name, in the same order, as before.